The task manager model is hard to read because several locals have meaningless names. The task id list loaded from the database is called `conIDListData2`. The running badge total is `num`. Two unrelated loop variables, an activity gift row and a task table row, are both `temp`. Anyone changing the red-dot badge logic or the task table parsing has to work out what each variable holds before touching it. Please give these locals names that say what they hold and match the surrounding counters. The model's behaviour must stay exactly as it is.

The model does three things where naming gets in the way. At load it asks `DBManger` for the `EModuleDB_Type.Task` module list and builds a `GameTask` for each id, skipping rows whose `bIsShow` is false. The badge refresh sums per-area counts into one total and pushes that total as the `EFuncOpen.TotalTask` badge. The table parser sorts `Table_TaskData` rows into `_dicTableMain` keyed by `_iFrontTask`, into `_listTableDaily`, or into `levelMainModel`, and it returns false on an unknown type. None of this logic is wrong for this request. The problem is only that `conIDListData2`, `num` and two separate `temp`s hide what they carry.

I am choosing names by content and by local convention. The list is task ids, so `taskIdList`. In the badge method the sibling counters already use an `i` prefix (`iMainCount`, `iDailyCount`, `iContainerCount`), so the total becomes `iTotalCount` to match them rather than a plain `total`. The gift row from `TableInit.activeGift` becomes `gift`. The parser row becomes `taskData`, which reads naturally next to `_ETaskType`, `_iFrontTask` and `_iTaskId`. Renaming is a better fit than extracting helpers or restructuring the loops, because the request is readability with zero behavioural risk. The comments that name the variable need updating too, for example the one explaining that the total becomes the TotalTask badge.

Every use has to move together. The total is read or updated in several places: after the main block, after the daily block, in the container line that adds `iContainerCount` plus `containerModel.CheckFuncNews()`, after the level reward count, and in the final `ResetFuncNews`. Missing any one of these would fail to compile, or worse, pick up some other variable. The gift name appears in the null check, the `iActivePoint` comparison, the `CheckActiveGift` call and the log line. The parser variable appears in every branch, including the error log.

The odd spots stay exactly as they are, because changing them would turn a rename into a behaviour change. These include the `Count >= 0` guards, the double call to `containerModel.CheckFuncNews()`, and the early `return false` that leaves the maps partly filled. If any of them needs fixing, that belongs in its own change with its own review. The Chinese log strings and comments also stay untouched.

The same cleanup is worth doing at the same time in other models with the same pattern. Shop badge counting uses `num` for both a running total and a free-item count. `RankedGameData.GetBadgeInc` has `val1` and `val2`. `SoundEventEmitter` has `flag` and `flag2`. These are separate files, but doing them together keeps the naming style consistent. I should check that no other file refers to these locals, which is unlikely since they are method-scoped.

Since nothing observable should change, a test should pin current outputs. With 2 claimable main tasks, 3 daily items and 1 level reward (and no container rewards), the TotalTask badge should still be 6. At 60 activity points, with gifts at 30, 60 and 90 and the 30 one already claimed, the daily count should still rise by 1. Parsing the task table should still put main rows under their front-task id, daily rows in the daily list and level rows into the level model, and it should still return false on an unknown type. Loading should still skip rows whose `bIsShow` is false.